The startup code in the application class is cluttered with casts that do nothing. Format arguments are cast to object, null is cast to Uri before comparing a dictionary's Source, and constants are cast to the types they probably already have. This makes the language and custom-text lookup, the single-instance check and the startup defaults harder to read and review. I'd like these casts gone so the code reads as ordinary C#. Behaviour must stay exactly the same, including which dictionaries get merged and in what order.

At startup, the class sets defaults for the page index and the startup error code. It checks for a running instance through a named mutex, and if it finds one it posts WM_SHOWAPP to HWND_BROADCAST and exits. It then builds a language ResourceDictionary from the system LCID. It tries a file beside the executable first, then a relative URI, then falls back to 1033. Custom texts follow the same lookup, and a third dictionary, resources3, is merged later. All through this code, values are cast to types they already have or would convert to on their own: (object) on every string.Format argument, (Uri)null in the Source checks, (int) on the two startup defaults, and (IntPtr) on HWND_BROADCAST. It is unclear why they were written this way, but they add noise without changing meaning.

The plan is to drop each cast and leave the expressions otherwise intact. For string.Format, the arguments are sAppStartupPath and usSystemDefaultLangID. Without the casts, overload resolution still lands on the object-parameter overloads, and the LCID value is boxed implicitly just as the explicit cast boxed it. The formatted paths and URIs therefore come out identical. For the Source checks, comparing a Uri against a bare null literal still binds to Uri's inequality operator, which is the same operator (Uri)null selected, so the merge conditions keep their meaning.

The constant casts need a closer look. PELRAVEL_ERR_NOTHING is declared in this class as a const int equal to 0, so assigning it to iStartupError needs no cast. PAGE_APPLICATION is probably also an int constant on the same class, but I have to check its declaration. If it were an enum or a wider type, removing (int) would break compilation rather than change behaviour. HWND_BROADCAST is the same kind of case. Dropping (IntPtr) is only valid if it is already declared as an IntPtr, or if the PostMessage signature takes whatever type it has. I need to confirm both declarations before committing.

I considered going further while I'm in here. The language and custom lookups are near-duplicates, and folding them into a helper that takes the folder name is tempting. That would change control flow around the nested try/catch blocks and the 1033 fallback. This change is meant to be a pure readability pass with no behavioural risk, so I'm keeping the structure as it is and touching only the casts. The comment noting that the custom dictionary is merged after the language one, so its keys win, stays true because the merge order is untouched.

I'll make the same edit everywhere the pattern appears: both lookup blocks, both of their 1033 fallbacks, and all three Source null checks, including resources3. That keeps the file consistent. Other casts elsewhere in the class probably deserve the same treatment, but I'll limit this pass to the startup and resource-loading paths.

Since nothing should change at runtime, the main check is that the project still compiles with no new warnings. Beyond that, a test or manual run should confirm several things. A language file beside the executable is picked up and merged. A missing LCID falls back to 1033. A missing custom dictionary leaves the merged dictionaries without it. Custom keys still override language keys. Starting a second instance still signals the first and exits.